The interest and late-fee calculations for receivables each open a transaction, but the SQL function they call does not run inside it. I want both calculations to execute within the transaction they open, so the database work is consistent with the surrounding unit of work.

Today, the public interest and fine methods wrap their work in EntityManagerExtensions.DoTransaction with PelnoDexEntity, yet the lambda ignores the entity manager it receives. It calls CalcularJurosSqlFunction or CalcularMultaSqlFunction with only the calculation arguments. So the transaction opened around the call probably has no real effect on the SQL function, which likely opens or uses its own connection context. That makes the wrapper misleading and may leave the query outside the intended scope.

The fix is to pass em.Transaction as the first argument to both helpers. The other option would be to drop the DoTransaction wrapper entirely, but keeping it and threading the transaction through matches how the wrapper was clearly meant to be used. Those helpers must accept the transaction and bind their command to it. I still need to check their signatures and any other callers. A test should confirm both calculations return the same values as before when run inside a transaction.